The image accessors on ImageResources carry only numbered names like BitmapResource19 and BitmapResource20, so nobody can tell at a call site which icon is drawn. Every accessor should be named for the picture it returns, with every caller updated and drawing unchanged.

ScalablePanel paints a full-panel icon in OnPaint-style code. When Embedded is true it draws BitmapResource20, and otherwise it draws BitmapResource19, stretched to the panel's width and height in both cases. The names say nothing, so I have to remember that 20 is the exit-full-screen glyph and 19 is the full-screen one. I am renaming every accessor in ImageResources at once instead of adding descriptive wrappers beside the numbered methods. Wrappers would leave two names for each bitmap, and the numbered ones would creep back in.

Each method body stays the same: the same StringTable key and the same resource lookup. Only the name changes, so the drawing has to stay identical. Here that means ExitFullScreenImage for the embedded branch and FullScreenImage otherwise. The other callers need the same rename, including the node expand and collapse images, the settings setters that fall back when given null, the tile image and the context-menu items. The build catches any caller I miss. A rendering check should confirm that each state still shows the same icon as before.